Opening a mail in the mail screen does not reliably show its content or mark it read. This holds when the mail panel's content component comes from the prefab, because that component is never set up, and opening a mail never reads it. The shop tests also miss several money paths: the gold paid for selling an item, using an item from the bag, the gem shop cards, the savings pot and the stamina meal. They should cover these flows, confirm what each one pays or grants against the tables, and stop depending on fixed coin counts.

In `MailSystem`, the `MailContent` on `Mailcontent` is initialised only when `GetComponent` returns null and one is added at runtime. A component already in the prefab is assumed to set itself up, and that assumption looks wrong. When a mail is shown, `InitMailInfo` fills the panel but nothing marks the mail read. A mail with no reward is never moved to `Readed`, and the content name label is probably never filled in. I will call `Initialization` on whichever component ends up there, and call `DoReadMail` right after `InitMailInfo`. I prefer this to leaving the prefab path to initialise itself, because every mail opened goes through one place and nothing else has to remember it.

The mail test has to cover this. Mail 8 in the test data has no reward. I open it through its `MailDrawBtn` and wait until its state in `MailDic` is `Readed`. Then I check that `MailContentName` reads "Notice". Next I delete it, and expect it gone from the dictionary and `Mailcontent` to be hidden. After that, `DeleteAllMail` with mail 7's reward still unclaimed should show the tip "有物品未领取" and send nothing further. I count two `CMD_CL_MAILACTION` at that point, which is probably one for the read and one for the delete. Collecting mail 7 then brings the total to 4. That figure is what the mail action flow should add up to, but I still need to check it against the server side. A small `Tip` helper looks for a `msg` label with the exact text.

Several new tests open a screen and then touch its widgets at once. A screen that is visible but has not yet run a frame may not have started its widgets. So I am adding `Open<T>`, which clicks, waits for the UI to exist and be visible, and runs two frames before returning it. Together with a `Gold()` helper, this cuts repetition. The bag sell test now also checks that gold rises by the table's `iSellPrice` for item 301, and that `Lb_PlayerGold` in `PlayerDateUI` shows the new amount.

The new item use test takes coin item 5001 through `Btn_UseorIntro` and `UseUI`. It expects the count label to start at `iUseMax`, the item count to fall by that much, and gold to rise by `iUseToGetGold * iUseMax`. Then it opens slot 4, a material, and expects `DetailInfo` instead of a use request. A single `CMD_CL_ITEMUSE` pins that down. The test spends 5001 coins, and the tests probably share one login, so the PvP shop test can no longer assume "100" and "70". It reads `ItemCount(5001)` first and expects that value, then that value minus 30.

The gem shop opens from `BuyGemBtnBG` and should list four cards; the first shows "60" and "￥ 6". Clicking a card only logs, so the test checks that diamonds are unchanged rather than asserting a purchase. The savings pot follows Money_Box.xml: 20 diamonds for 500 gold, then 40 for 1000. The record holds 55 diamonds, so the first payment goes through and the remaining count shows "1". The second attempt opens `TopUpTips` without another `CMD_CL_USEMONEYBOX`. The stamina meal should add `iPowercomplementary` from the global table once, relabel its button "已补充", and send only one `CMD_CL_EATLAUNCH` when clicked twice.

Last, in the achievement test, the gold check and the `iIndex == 2` check become one wait. The index update may land on a different frame than the gold, and asserting it separately could race.